The invoice form's product lookup and line-adding code is very hard to read and maintain. The product type behind the item list, and its fields, have meaningless names, so nobody can tell at a glance which field holds the barcode, the price, the discount, the item id, the display name or the item code. The comments even have to repeat those opaque names. I want the product type and its fields to carry plain, descriptive names everywhere they are used, with comments to match. Barcode matching, pricing, discounts and row merging must behave exactly as they do today.

Right now the barcode handlers work over P6wjUYEJKMU, a list of jwskI1vvKIigkGeGebiv objects. Every lookup except the Enter path's shortened-text one compares s.DGavvO9jAvF with the scanned text or a slice of it. The price comes from be7vvnUWt03 and the discount from lkAvvm15aVq. Rows are merged by BYpvvQUrYi0, which is stored in the ListViewItem Tag, and i4DvvubbCLZ fills column 1. The Enter handler compares kEyvvGYRuPq with the shortened text. What each of those fields means can only be worked out from how it is used, and the comments quote the same unclear names. That makes reviewing any change to this logic slow and easy to get wrong.

The fix is to rename the type to ProductItem and give its members names that fit their use. DGavvO9jAvF becomes Barcode, since it is the value compared with the scanned text and shown in the barcode column. be7vvnUWt03 becomes Price, since it goes into the unit price box. lkAvvm15aVq becomes Discount, since it is multiplied by quantity into the discount box. BYpvvQUrYi0 becomes ID, since it is the integer kept in Tag and read back with int.Parse. i4DvvubbCLZ becomes Name. kEyvvGYRuPq becomes Code. I am renaming rather than wrapping the type or adding accessor properties. A wrapper would leave two names for each field and keep the unclear ones alive. A rename through the type keeps a single name per field.

The rename has to be strictly mechanical. Each lookup must still read the same field it reads today. The text-changed path tries the shortened text against Barcode and then the full text against Barcode. The Enter path tries the shortened text against Code and then the full text against Barcode. A careless search-and-replace could make those two paths the same, and that is not what this change is for. The discount arithmetic also has to stay as it is in both places. The text-changed path multiplies quantity by Discount, and the Enter path uses Discount on its own. The price-embedded branch still copies the middle segment into the unit price and sets the discount to 0.

Tag has to stay an integer, because the merge loop parses it back with int.Parse and compares it to ID. The merge condition still needs both the id and the unit price to match. Beyond the product members, the comments that name these fields should use the new names, so that they describe the code instead of echoing noise.

Other code uses the same type, so it has to be updated in the same pass or the build breaks. The save routine looks goods up by id through Find and passes the selected item's id and name as command parameters. The percent handler multiplies by the discount field. There is also mYXvv0ZrKxk, read in the save routine. I am not sure what it means yet, so I will leave it alone rather than guess a name. The predicates referenced through ge.oKrvvpU4Kn9 probably read the barcode field as well, and they need a look so they keep compiling. I plan to give the controls on the related forms readable names in the same pass. Each control rename also has to be applied in that form's designer code.

The first check is a clean build with no leftover references to the old member names. Behaviour tests should then pin down the following. A barcode of exactly pre plus code plus post length selects the item and takes its price from the middle segment. When both forms match, the shortened barcode wins over the full one. On the text path, the discount equals quantity times Discount. Adding the same ID at the same price merges into one row, while a different price creates a new row. The Enter path matches the shortened text on Code, not on Barcode.